The settings code in SettingsStore fails to build when the project targets an older .NET framework, because `Math.Clamp` is not available there. The normalization of decrypt chances and the decrypt animation speed multiplier should compile on that target and keep clamping values to exactly the same ranges as they do today.

The normalization in SettingsStore calls `Math.Clamp` in three places. One clamps `DecryptAnimationSpeedMultiplier` to between 0.5 and 3, after first replacing zero or negative values with 1. The other two are in `NormalizeChance`: one clamps `value / 100f` to between 0.01 and 1 for values above 3 and up to 100, and one clamps an in-range value to between 0.01 and 1. `Math.Clamp` only exists on newer frameworks, so these calls are probably what breaks the build on the older target. The other files changing alongside this one probably address the same target change, and that still needs a look.

I'm writing each clamp inline as `Math.Min(Math.Max(x, lo), hi)`. That is equivalent for these constant bounds, where lo is below hi. I'm not adding a shared helper, because there are only three call sites. The `<= 0f` fallback to 1 and the `<= 3f` and over-100 returns of 0.40 stay as they are. A test should pin down the edge values: a multiplier of 0, 0.2 and 5 gives 1, 0.5 and 3. A chance of 50 gives 0.5, 0 gives 0.01, 2 gives 0.40, and 150 gives 0.40.